Several query helpers in the data-access layer fetch a single value and turn it into a string, but the local variable holding that value is named inconsistently. Most call it `a`, and `selectstr` calls it `title` even though it runs arbitrary SQL and may return anything. This makes the methods harder to read, compare and search. The value-fetching helpers should use one clear, uniform name for that value. Behaviour must not change: a missing value still yields an empty string, and any other value yields its string form.

Each of these methods follows the same pattern: `SelectEmail`, `selectzs`, `selectzd`, `selectstr`, `selectsjzd`, `ynzhanyong` and `selectjr`. It builds a select statement, or takes the caller's SQL in `selectstr`, and passes it to `idb.GetScalar`. It stores the result in an `object` local, starts `str` as an empty string, and overwrites `str` with the result's `ToString()` only when the result is not null. The local is usually `a`. In `selectstr` it is `title`, which is a leftover name that says nothing true about a general-purpose query. The inconsistency has no effect at runtime, but it makes these near-identical methods look different from each other, and it makes the pattern harder to find or review.

My plan is to rename the local to `obj` in every one of these methods. The name says what the value is, an untyped scalar, without implying anything about the column queried. The methods are so alike that a shared private helper for the null-to-empty conversion is tempting. That would change the structure of each method and widen the review for what is meant to be a naming cleanup, so I am keeping the scope to the rename. The query strings, the null check and the return value all stay exactly as they are.

The rename is purely local, so no callers or other files need to change. I still need to confirm that none of these methods already declares another local named `obj`, which would cause a compile clash. In `selectsjzd` and `selectjr` the declaration of `str` shares a line with the scalar fetch, and I will leave that layout alone so the edit stays a rename. I also have to catch every use, both the null test and the `ToString()` call, so no reference to the old name is left behind.

Any test here should pin down behaviour that is unchanged. When `GetScalar` returns null, each method returns an empty string. When it returns a value, each method returns that value's `ToString()`. A successful build is most of the check; a quick run of one or two of these helpers against known data confirms nothing else shifted.